Signing in with a two-factor recovery code fails even when the user types the code exactly as it was given to them, in the "XXXXX-XXXXX" form. Recovery codes should be accepted as printed, and authenticator and other sign-in codes should keep tolerating spaces and dashes.

In VerifyAsync I build the normalized code by dropping every whitespace character and every dash, for every method, to match what EnableAsync does. That suits the numeric sign-in codes. A recovery code, though, has the form "XXXXX-XXXXX", and the redeem call on users probably compares against the stored code with its dash included. Stripping the dash turns a correct code into one that can never match, so valid recovery codes are rejected.

The fix is to keep the dash only when method is TwoFactorMethod.RecoveryCode. Whitespace is still dropped, and other methods still lose their dashes. I would rather not change how recovery codes are stored or generated, because codes already issued to users need to keep working. One side effect is that a recovery code typed without its dash now fails, which is probably acceptable. Tests should check three things: a dashed recovery code verifies and is used up, so a second attempt fails; surrounding spaces are still ignored; and a dashed or spaced authenticator code still verifies.